The lobby test is out of date. Joinable rooms are no longer drawn in the immediate-mode GUI dump with their own "Count" line and JOIN button; they now appear on the menu canvas's room buttons. The test should check the new place, and the scripted join should go through that canvas button rather than the old "Lobby" click followed by an IMGUI JOIN.

Right now the test asserts that the GUI dump shows "Open Room" followed by "[ Count: 30 ]" and a "[b7] JOIN" button before the packed room. It also scripts a "Lobby" click and then a JOIN click at frames 139 and 141, and it registers a "Garage" scene so the join has somewhere to load. Joinable rooms are now rendered on the canvas through MainMenu.roomTxts, so the dump only lists the room name lines and then the full room with its "[FULL]" marker and player/room counts. I'll narrow that dump assertion to match. Then I'll add a direct check that roomTxts[0] on the Photon object's MainMenu reads the room label with "Count: 30" appended on one line. That pins both the ordering (first joinable room) and the text format.

The script changes to a single "click JOIN" at 139 and drops the "Lobby" step. I'm also dropping the Garage scene registration, since this test no longer drives the join all the way through. Whether the "JOIN" click now resolves to the canvas button is something I still need to check in the recorder.